Several names in the DOCX converter form say something other than what the code does, which makes it hard to read and maintain. Methods that write MHTML, write HTML, or convert the checked documents are named as if they turned DOC, EML or MSG files into PDF. The per-document conversion routine is named as if it only read folders. The PST path has a generic thread name. The page-image format index is named after PowerPoint. The tree-node helper and its delegate have vague names. Everything should be renamed to match its behaviour, with no change to what the program does.

Today the form's conversion entry points are `ConvertDoc2Pdf`, `ConvertEML2PDF` and `ConvertMSG2PDF`. Each walks the checked files in `srcMboxFiles` and calls `ReadFolderStructure` for each one. The first passes saving type 2, the second passes 1, and the third passes `m_conversionChoice`. The conversion thread calls `RunTheThread` when `m_conversionChoice == 7` and `ConvertMSG2PDF` otherwise. `ReadFolderStructure` is documented as converting one document into the selected output format, and that is what it does. `intPowerPoint` only indexes the extension array in `PageSavingCallback`, and it is set to 1–4 before saving PNG, JPEG, BMP or GIF pages. The tree-building code calls `folderTreeView.Invoke(new Add(Add1), ...)`. None of these names describes its role, and the PDF, EML and MSG names point readers at formats this code does not handle.

I will rename the identifiers and leave the logic alone. `ReadFolderStructure` becomes `ConvertDocument`. `RunTheThread` becomes `ConvertToPst`. `ConvertMSG2PDF`, which is the path the thread actually uses, becomes `ConvertCheckedDocuments`. The type-2 and type-1 methods become `ConvertToMhtml` and `ConvertToHtml`. I am taking the mapping from the saving-type branches in `ConvertDocument`, and I should check it there once more before settling the names. `intPowerPoint` becomes `intImageFormat`, `Add1` becomes `AddNode`, and the delegate `Add` becomes `AddNodeDelegate`, so the delegate no longer shares a verb-like name with its target. The three converter methods look almost identical, and merging them into one method that takes the saving type is tempting. That would change control flow, though, and mix a behavioural change into a naming cleanup, so I am leaving it for later.

The renames cross several partial-class files. That includes the delegate declaration and the `nodeLastAdded` comment that mentions `Add1`. It also includes the `PageSavingCallback` summary and body, the four `intImageFormat` assignments in `ConvertDocument`, the `ConvertDocument` call in the PST path, the `backgroundWorker1_DoWork` invoke, and the thread lambda. Every `Invoke(new Add(Add1), ...)` site has to move to the new delegate type, or the build breaks. I also need to search for any reflection, designer wiring or string-based references to the old method names. There probably are none, but a missed one would fail silently at runtime rather than at compile time.

Tests should show that nothing changed. Choice 7 still goes to the PST path, and every other choice goes through the checked-documents path with `m_conversionChoice` passed unchanged. Multi-page image output still gets names like `<subject>_1.jpeg`, with the extension picked by the same index values. Loading a source folder still fills the tree, with folders given image index 2 and files image index 23.